The binary encoder and decoder in the GE class work, but their local variable names are misleading and make the wire format hard to follow. In the encoder, the variable called "header" holds the payload, "mainData" holds the one-byte type tag, and "sizeData" holds either the value itself or a length. The decoder uses throwaway names such as "_dumy", "_dumy2", "_dumyo" and "what". Please give these variables names that match what they hold, so the format is readable when maintaining or extending it. The produced and parsed bytes must stay exactly the same.

Right now getBBfromObj builds each record from three byte arrays plus a scratch array. The first one written into the result is mainData, which always holds a single byte taken from typeData: the type code (1 for bool, 2 for sbyte, 3 for short, and so on up to 11 for string, 12 for ArrayList, 0xD for Hashtable). Next comes sizeData. For the fixed-width types it holds the value itself. For string, ArrayList and Hashtable it holds a short length. Last comes header, which is only filled in for the variable-length types and holds the UTF-8 string bytes, the nested list encoding, or the serialized table. The name header is the opposite of what it is, since it is written last and is the payload. mainData is really the tag, and sizeData is sometimes a size and sometimes not.

The decoder _bb2al mirrors this. It reads one byte into a two-byte scratch array called _dumy, turns that into a short called what, and switches on it. Inside the cases it reuses _dumy for value bytes. The composite cases use _dumy2 for the length bytes and _dumy3 or _dumyo for the nested payload. None of these names tell a reader which part of the record they hold, which is why the format is hard to follow.

I want a purely mechanical rename that keeps every byte unchanged. Encoder: mainData becomes tag, sizeData becomes valueOrLength (a plain "size" or "value" would be wrong in half the cases), and header becomes body. typeData stays as it is, since it really is the scratch used to produce the type byte and then the bool/sbyte value. Decoder: _dumy becomes buffer and what becomes tag. _dumy2 becomes lengthBytes in both the list and table cases, _dumy3 becomes listBytes, and _dumyo becomes tableBytes. I'm not restructuring anything, for example by pulling out a helper for the repeated "read N bytes and reverse" pattern. Keeping it to renames makes it easy to confirm nothing changed in behavior.

I need to check that the new names don't collide. In _bb2al, tag is a local short at loop scope. Each case body is its own block, so declaring lengthBytes in both case 12 and case 0xD is fine, just as _dumy2 was. In getBBfromObj, tag and body are method locals. I still need to check whether GE has any field named buffer, tag or body. A local with that name would shadow it, and any later use meant for the field would silently change meaning. The rename has to hit every occurrence, including the final concatenation that sizes result from the three lengths and copies them at offsets 0, tag.Length, and tag.Length plus valueOrLength.Length.

One thing I'm carrying over exactly as it is: in the 0xD case, the reversed bytes are assigned to the general buffer, while the length is read from the unreversed array. After the rename this becomes buffer being assigned while lengthBytes is read. I'm not changing that here, because this task is renaming only. But the new names make the mismatch much easier to see, and it deserves a separate look.

For verification, a test should encode one value of each supported type (bool, sbyte, short, int, float, long, double, string, a nested ArrayList and a Hashtable) and compare the output bytes against those from the current build. It should also decode those bytes through _bb2al and check that the values come back, with the Hashtable case compared against the current decoder's output, not assumed correct.